The shared item class used to fill the invoice forms' combo boxes and lookup lists still carries the old "Weldano" brand name. That class is being renamed to match the product. The invoice forms still create and cast to the old name everywhere, so they fall out of step with the library. The forms should use the renamed type, and nothing should change for users. The delivery and transport lists, tax types, invoice types, tax accounts, sales accounts and item groups should fill and select exactly as they do now.

In this form every selector is filled with WeldanoItem objects. The delivery and transport lists come from keyword lists 2 and 1 and are built as a List<WeldanoItem> of text plus id, then assigned to alstDelivery.Items and alstTrasport.Items. cmbtaxtype, cmbInvType and cmbGroup get text/id pairs. cmbTax1 and cmbTax2 use a four-argument form that adds a string and the tax percent. cmbSales uses a six-argument form carrying contact person, tax type id, "0" and tax percent. The invoice-type loader casts cmbtaxtype.SelectedItem to WeldanoItem and parses its Value to pick the tax type id.

The need is purely the rename. The item class is probably being renamed to AmisysItem in the shared library at the same time. The sibling invoice forms make the same substitution, and one of them writes it fully qualified as Weldano.AmisysItem, so the containing namespace keeps its name and only the class changes. Every construction, every generic list declaration and every cast here has to move to the new name, or the form will not compile against the updated library.

I could add a using alias that maps the old name to the new one, or leave a thin subclass under the old name. The alias leaves the stale brand name spread through the forms, which defeats the point. A shim type invites mixing old and new items in the same combo. I prefer a straight substitution, done in this file and the sibling invoice forms together, so the codebase has a single name for the type.

The casts are the edge case I care about most. The invoice-type loader relies on the selected tax-type item being exactly the type it casts to. If the Add calls and the cast disagreed, or another form fed cmbtaxtype with a different type, the cast would throw. The catch would log it and leave the invoice-type list empty, and nothing would visibly fail. So every Add and cast for a given control has to switch at once. The renamed class must also keep the two-, four- and six-argument constructors with the same parameter order and meaning, and Value must still return the id. I still need to check that in the library.

Apart from the name, the behaviour stays the same. "--ALL--" with id 0 is still added first to cmbGroup, and the selection still uses index i+1 to allow for it. When the tax type text is "TaxFree", cmbTax1 still gets a single "---" entry with id 0. The GoodsReturnAcc filter on cmbSales is untouched. The remaining invoice forms beyond these, and anywhere else that casts SelectedItem or reads alstDelivery.Items as the old type, still need a look. A leftover cast to the old name would stop the build, which is the easy case. A string or reflection reference to the type name would fail only at runtime.

A test should open an invoice form and confirm the tax-type combo fills and its first selection drives a non-empty invoice-type list, which exercises the cast. It should check that cmbTax1 shows only "---" for TaxFree and the tax accounts otherwise. It should also check that cmbGroup starts with "--ALL--" and preselects the configured item group at the shifted index. Finally, the delivery and transport lists should show their keyword texts, and saving should store the keyword ids.